Several MVC test classes each turn a JsonNetResult into a JToken by repeating the same long serializer expression, and one class keeps its own private copy of that helper. I want the shared test host to offer this once, so all tests read the JSON answer the same way.

Right now this test builds the JSON for both the successful Elements call and the refused one with JToken.FromObject over result.Data, using a serializer created from result.SerializerSettings. The diagram render test does the same with casts to JsonNetResult. Another test class hides the identical logic in a private static Json method. The duplication means that if the way the program serializes its answer changes, each copy has to be found and fixed. A private helper in one class can't be reused elsewhere.

I'll move that helper into MvcTestHost as an internal static Json(JsonNetResult). Every test already imports it through using static, so the call sites shrink to Json(result) and Json(error). The helper keeps the result's own serializer settings, so the JSON the tests check still matches what the program writes. Files that no longer need Newtonsoft.Json.Linq or the BasePlugin area namespace drop those usings, and MvcTestHost gains Newtonsoft.Json.Linq and the BasePlugin controllers namespace. The assertions on count, item names, type and the error text stay unchanged. The refactor should not change any outcome.